Every call that sets up a NumberSprite passes its alignment as a bare integer (0, 1 or 2). Nobody can tell from the call which side a number lines up to without opening NumberSprite, and a wrong digit is easy to miss. The alignment arguments should read by name, and the on-screen layout should stay exactly as it is.

In this file, NumberSpriteDamageAndHeal initializes both its damage and heal number sprites with alignment 1. A comment just above says both sets use center alignment, so 1 means centered. Elsewhere the pattern is the same: 0 is used for left-aligned maximums such as NumberSpriteMyMaxHP, and 2 for right-aligned counters such as NumberSpriteMyHP. I'll pass NumberSprite.ADJUST_CENTER instead of 1, and at the other call sites use ADJUST_LEFT for 0 and ADJUST_RIGHT for 2. The constants belong on NumberSprite, the class that reads the value, so callers name it there. An enum would give type safety, but it would change Initialize's signature, and that is a larger step than a pure readability fix.

Behaviour must not change. The constants have to hold exactly 0, 1 and 2, which I still need to confirm against how NumberSprite.Initialize branches on the value. The fourth boolean argument, present at some call sites, stays as it is. The same cleanup touches other magic numbers, such as buff type 1 and sick type 2 in MyHP. A test or visual check should confirm that the damage and heal popups still render centered.